The test harness cannot yet drive the sending jobs (8 and 9) end to end. There is no way for a test to feed the form a spreadsheet with chosen rows, or to right-click a row of the grid as a user would. Selenium cannot find a runnable driver manager on Linux test machines. Choosing a file in the open dialog also fails now and then, because the typed path is lost. Tests need these gaps closed so that starting, refusing and cancelling a send can be checked reliably.

Today the Entorno class prepares the environment. It puts a fake xdg-open on PATH, sets the memory user fields and gives helpers such as Clic, Dialogo, EnUI and ElegirArchivo. ElegirArchivo waits for the "DialogForm", puts the path into the editable ComboBox and presses "Open" once. That is enough for dialogs that take the text straight away. The sending tests have to load several spreadsheets in a row, though, and the dialog can clear its box while it is still opening. When that happens the single Open press does nothing, the dialog stays up, and the test hangs until Dialogo or Esperar gives up.

My fix for the dialog is to keep typing and pressing Open in a loop until the dialog is no longer visible. I pause briefly between tries and check Visible through EnUI so the read happens on the UI thread. I do not try to detect the moment the box stops being cleared, because nothing gives me a clean signal for that. Repeating until the dialog closes is the observable outcome I actually care about. One edge case: if the path is wrong, the loop never ends. The tests always write the file themselves just before choosing it, so I accept that.

For the spreadsheets, I want tests to describe rows as plain string arrays, with the header as the first row, and get a real .xlsx. The project already reads Excel through EPPlus, so writing the file with ExcelPackage to a random temp path keeps the format identical to what the form parses. The helper then presses btnExcel and reuses ElegirArchivo, so the file goes through the same "Examinar Excel" path a user takes. A header-only sheet covers the "no information loaded" case. A sheet with more rows than the credit covers the credit refusal.

Job 9 needs a context-menu action on a grid row. The simplest way is to raise the right-click the grid itself would see. OnCellMouseDown is protected on DataGridView, so I reach it by reflection with a DataGridViewCellMouseEventArgs carrying MouseButtons.Right, and I call it on the UI thread. That is closer to real input than calling the form's handler directly, and it keeps the form's own logic untouched.

Selenium's ChromeDriver relies on selenium-manager to locate a driver. On Linux the binary ships under runtimes/linux-x64 or linux-arm64/native in the output folder, and it probably loses its executable bit when copied. I pick the folder from RuntimeInformation.OSArchitecture, chmod the binary, and point SE_MANAGER_PATH at it. That way the test run does not depend on whatever the machine has installed. Alongside this, the cancel handler in the form has to wait for the aborted worker and quit the browser it held. The browser keeps a fixed profile, and a second start in the same run would otherwise collide with it.

Tests should pin a few things. Starting with the image option checked and no image path is refused with its message. Starting with an empty sheet is refused with "No hay información cargada..". Starting with more rows than the credit is refused with the insufficient-credit message, and the start button stays enabled. Cancelling after one send charges only that one, so the credit drops by one. The next start should bring up a fresh chromedriver process rather than reusing the closed one.